The message catalogue is only found when CGeneral.GetTarget() ends in a path separator. The process-wide recorder group code, CTFConst.m_GroupCode_TelsaRecorder, is never set from the catalogue and stays 0. The catalogue should load either way, and the code should be the recorder group's real code.

Today CMsgXmlReader.Read builds its path by concatenating GetTarget() with "Xml\" and the file name. That only works if GetTarget() ends in a separator, and it hard-codes the backslash. The shortcut and config readers use the same pattern, so I am switching all of them to Path.Combine. Path.Combine copes with a target that has or lacks a trailing separator. Changing every caller of GetTarget() instead would push the same fragility elsewhere.

While walking GroupList I match each group against a new "TelsaRecorder" name constant and copy its Code.Value into the static field. Edge cases: if no group matches, the field keeps its previous value. If several groups match, the last one wins. Code is probably nullable, so a missing code on that group would throw and needs a look. Tests should cover loading with and without a trailing separator, and the field holding the catalogue's code after Read.